The message box helper's Warning, Error, Info and Custom methods each store the result of GetResponse in a temporary variable and then return it. The temporary adds noise without purpose. The wanted outcome is a leaner helper whose wrappers read at a glance. The behaviour seen by callers must stay exactly the same.

Right now every public or internal wrapper in the helper calls GetResponse with the message, a title and the MessageBoxOption. Warning passes SharedStrings.Warning, Error passes SharedStrings.Error, Info passes SharedStrings.Info, and Custom passes the caller's title. Each one assigns the result to a local named response and returns that local after a blank line. The local is never inspected or changed, so it is pure ceremony. I'll have each wrapper return the GetResponse call directly. I'm not collapsing the four into one generic method, because the named entry points and their different default options are what callers depend on: YesNo for Warning, Ok for the others. This cleanup sits alongside a renaming of popup variables in a view model, so it is part of a general readability pass.

There are no edge cases beyond keeping the same title strings and defaults, and keeping Custom public while the other three stay internal. GetResponse itself stays untouched. No caller needs to change. Existing tests probably only need to confirm that each wrapper still forwards the right title and option to the dialog.